Going from Home's "Set a goal" into the chat view should open a fresh chat. Today, if the chat view already showed a conversation, it reloads that old conversation instead, so the goal request lands in the wrong place and the user sees a stale transcript.

In `LoadAsync` the view only calls `chat.ConsumeNewChatNavigationRequest()` inside the `else if` branch, which runs only when `_conversationId` is null. Once the view has shown a conversation, `_conversationId` keeps that id, so the first branch reloads it. The new-chat request is then never seen or consumed on this visit. It probably stays pending and fires on some later, unrelated navigation.

I'll consume the request once at the top of `LoadAsync` and keep the result in a local. When it is set, I clear `_conversationId` so the view no longer treats itself as showing the old conversation. The `else if` then tests that local instead of consuming the request a second time. This ordering matters. The reset happens before the streaming check, so a still-streaming send can still supply its conversation id. I am not sure what a fresh chat should do while a stream is still running, and that needs a look.

A test should pin down three cases. First, after viewing a conversation, a new-chat request leaves the view out of that conversation. Second, the request is consumed exactly once, so it is gone after this load. Third, a plain return with no request still reloads the last conversation.